The hue/luminance spectrum in the color picker is drawn one column to the right, so hue 0 (red) doesn't start at the left edge and the painted color under the cursor doesn't match the hue a click selects. Also, the cached spectrum image isn't released when the control is disposed.

When the spectrum is painted, the loop over the 360 hues advances rectangle.X by xUnit before each FillRectangle. So column zero lands at xUnit instead of 0, and hue x is drawn at (x+1)*xUnit. The leftmost strip is never filled by the loop, and every hue sits one unit right of where a click at that position picks it. Mouse picking treats position x*xUnit as hue x, so the fix belongs in the painting. I'll move the increment after the fill. That keeps the gradient stops untouched: white, the hue at mid height, and black. The last column ends at 360*xUnit, one xUnit left of where it did before the shift.

Separately, the control caches the spectrum in imageBuffer, and RemoveImageBuffer disposes it, but nothing calls that when the control itself goes away. I'll override Dispose(bool) so that, when disposing is true, it calls RemoveImageBuffer and then the base. A test should render the control to a bitmap and check that the pixel at x=0 is strongly red, so hue 0 starts at the left edge.